When only one customer type exists, the customer edit page shows an empty type picker, so a new customer cannot be given its type. The page should list the types whenever the server returns at least one. The customer pages also need to open and run end to end from the home tile, so that the add/edit flow can be exercised and checked.

The type loader clears CustomerTypes, and then refills it and replaces the cache only when Result_Data has more than one entry. The comment on it even says a single type is dropped. The threshold is simply off by one. The correct guard is a non-null result with a count above 0. Only an empty or null result should leave the list empty and keep the old cache. I keep the error-message early return as it is. A test should add a customer with a picked type and assert that the stored type name matches. It should also pin the case of a single type being listed.

The top of this file also declares EditCustomerView as a XAML-compiled partial page that calls InitializeComponent. CustomerView is moving to a page built in code with explicit fields, and EditCustomerView should follow it. I am dropping this declaration here. The code-built version has to provide the class, and that still needs a look so the type resolves once. While I am in this file, the command that opens CustomerTypeViewModel stores a result it never uses. I just await the call, because the list refreshes on the RefreshCustomerType message anyway.